Objects that derive from the saved-state base class are not included in saves and loads automatically. GameStateManager handles only the states that are registered with it. Every saveable object should register itself when it becomes enabled, so that no object's state is silently left out of a save.

At present StateBehaviour only provides empty save hooks and a unique save key. Nothing in it connects an instance to GameStateManager, which saves and loads only the states that have been registered with it. Registration probably has to happen somewhere else, or it is easy to forget. I'll add a protected virtual OnEnable to the base class that fetches Singleton<GameStateManager>.Instance and calls AddState(this). I'm placing this in OnEnable rather than Awake so that objects which are re-enabled register as well. I'll skip registration when the manager is null, which can happen during scene teardown or before the manager exists.

Because Unity calls only the most derived OnEnable, every subclass that already declares its own OnEnable must be changed to override and call base.OnEnable(). I'll note that requirement in the doc comment. AddState still needs a look to confirm that repeated enables do not add duplicates. Tests should pin down that an enabled subclass is present in the manager's registered states and appears in saves, and that enabling with no manager does not throw.